When a collective order (Sammelauftrag) is checked before sending, and a single item has no mandate reference or a collective direct debit has no sequence, the check only fails if the warning message is shown. When it runs without a message, it passes and the incomplete order can go out. It should fail either way.

In clsSammel.CheckMandatsRef, the Mandatsreferenz checks and the sequence check each have an inner block. That block builds a text, calls System.Windows.MessageBox.Show and returns false. The return sits inside the same block that is guarded for showing the message. In the silent case the code steps past it. For the mandate checks it goes on with rsEinzel.MoveNext(), and for the sequence check it reaches the final return true. So whether the check passes depends on whether a message is shown. That is wrong: showing a message is a UI choice, and the outcome of the check should not hang on it.

The fix is to move each return false one level out, just after the message block. The message is still shown only when it was before. The result is false in both modes. There are three places to change: the nested mandate check, the outer mandate check, and the sequence check. When a message is shown, nothing changes, because it already returned false. A test should build a SammelEinzel table in which one row has a MandatsRef and one has an empty one. It should call CheckMandatsRef with the silent flag and assert false. Because the method touches MessageBox, the test probably has to run in the WPF helper.